The test host for the CONEXPP applet can only start and stop an applet, so each test of the Main page's jobs has to repeat the same steps itself: switching tabs, sending a Diagnostics command, homing the controller and reading list boxes. Worse, the applet keeps per-caption settings between runs. Memorized positions and other state from an earlier run leak into the next one, so results depend on what ran before. Tests should start from default settings by default. They should still be able to reopen an applet with its saved settings, to check that something was kept.

Today AppletHost.Start builds a CONEXPPApplet, turns on logging and starts it with a caption and instrument key. Nothing clears the configuration the applet writes for that caption. That file probably sits in a Config folder one level up from the applet assembly, named Pelrevan.CONEXPP.Configuration_ followed by the caption and .xml, though that location is worth confirming against the applet code. A test that saves memorized positions under one caption would therefore find them again on the next run. I want Start to delete that file unless the caller asks to keep it. A default-false parameter does this without touching existing callers. File.Delete does nothing if the file does not exist, so a first run is fine. I also want to expose the path as a helper, so a test can read the saved XML after Stop and then restart with keepSettings true to check persistence.

The Main-page tests keep doing the same few things, so I'll put them in the host next to Get and Pump. Select picks a tab page by field name through "tabControl", the way a click would. Send fills "textBoxCommand", clicks "buttonSend" and pumps. Home clicks Initialize on "m_main" and waits until the button reads "Disable". Lines turns a ListBox's items into strings. Select and Send pump afterwards so the UI thread catches up, and Home returns the PumpUntil result so the test can assert on it.

A persistence test should save positions, stop the applet, and find the position data in the settings file, such as "RollingBuffer1". It should then restart with settings kept and see the same list.